The gross price on the price container is named `VerkraufspreisBrutto`, a misspelling of `VerkaufspreisBrutto`. Its net sibling, `VerkaufspreisNetto`, and the XML tag it is read from, `VerkaufsPreisBrutto`, are spelled correctly. The mismatch makes the code harder to read and search, and it invites mistakes. The property should be spelled correctly everywhere, with the price behaviour left unchanged.

The `Preis` container declares `VerkaufspreisNetto` but `VerkraufspreisBrutto`, with a stray "r". The constructor initializes that misspelled name, and the XML helper fills it from the `VerkaufsPreisBrutto` element. In this ePages product handling code, both places that build a `TScalePrice` for a tier read it the same way: if the gross price is 0, the tier uses `VerkaufspreisNetto`, otherwise it uses the gross value. So a search for "Verkaufspreis" misses the gross field.

I'm renaming the property rather than adding a correctly spelled alias next to the old one. Two names for one value would keep the confusion alive. This is a rename, so every reference has to move together or the build breaks: the property and its constructor initialization, the XML assignment, and both scale-price branches here. The net fallback stays exactly as it is, including its exact comparison with 0. Other references to the old name outside these places still need a search, and any reflection or serialization that depends on the property name needs a look too. A test should check two tiers: one with a gross price set, which keeps that price, and one without, which falls back to the net price.